After the machine goes silent, the controller closes the port, shows "N/A" and "Connection lost", and then never recovers. When the machine answers again, the link should be found again, with the machine identified and the lost state cleared, so no restart is needed.

When the machine stops answering, the controller closes OpenNetCFPort, sets lblMachine to "N/A" and lblStatus to "Connection lost". The silence counter, TIMEOUT, is probably never reset when the port is opened again. So after a loss it still holds the value that tripped the timeout, and the reopened link is judged silent at once, before the machine has a chance to answer. I will reset TIMEOUT to 0 in the open path, after the nested Try blocks that can exit early and before the _opened check. That way the reset runs on every open, including reopens after a loss, and not only the first time when LoadModes runs. Resetting it in the loss handler instead would not help if anything counts up between the loss and the reopen.

The existing silence test should go further. After the lost-state checks, it starts a StandIn on COM1 that answers "machine 3 4". It then waits for MACHINEID to become 3 and lostCOM to clear, which proves the link comes back without a restart. I am renaming the test to say this.